The gesture handler's check for whether the pointer is over a UI blocker throws when one of the registered blockers has been destroyed. This happens when a blocking panel, canvas or graphic is removed while still registered. A single stale entry breaks gesture handling for the whole scene. Destroyed blockers should simply be ignored, and the remaining live ones should still be honoured.

The blocking check walks three runtime lists in turn: runtimeblockContainers, runtimeblockCanvases and runtimeblockGraphics. It returns true as soon as an entry contains the mouse position. It reads straight into each entry: rect.gameObject.activeInHierarchy for containers, rect.canvas.enabled and rect.rectTransform for canvas entries, and graphic.raycastTarget for graphics. If the underlying Unity object has been destroyed but is still in the list, these accesses throw. The check then never finishes. I could remove stale entries from the lists, either here or wherever they are unregistered. But I'd need to look at how those lists are filled and cleared, and mutating a list during this loop is risky. A null guard at each check is local and cheap. It treats a destroyed blocker as not blocking, and the loop goes on to the next entry.

Unity's overloaded != null also catches destroyed objects, not just true nulls, so it fits here. The canvas entries are pairs holding separate canvas and rectTransform fields, so I guard both. Either one could be destroyed on its own. Each guard goes first in its condition, so short-circuiting protects the property reads after it. Tests should pin down that a destroyed container, canvas or graphic in a list no longer throws. A live blocker later in the same list must still return true when the pointer is over it.